In the method that checks whether a certificate appears in a certificate revocation list, the certificate context handle is named `Cert`, while its sibling handles are `pCrl` and `pCrlEntry`. Rename it so the handle names read consistently, without changing how the revocation lookup behaves.

Right now the method calls CertCreateCertificateContext and keeps the result in a local named `Cert`. It calls CertCreateCRLContext and keeps that result in `pCrl`. Both handles go to CertFindCertificateInCRL, which fills in `pCrlEntry`, and the method returns true only when that call succeeds and `pCrlEntry` is non-zero. Everywhere else the handles carry a `p` prefix, and `Cert` is also easy to mix up with the `cert` byte-array parameter, since the two names differ only by case. Renaming it to `pCert` fixes both problems.

The change is a pure rename. `Cert` is a local in this method, so I only update its declaration and its one use in the CertFindCertificateInCRL call. Nothing outside the method needs to change. The logic stays the same, including the try block and the not-found behaviour on failure. The existing tests for this check should pass unchanged, and no new test is needed.